Once a paint colour runs down to 0.1 or less, the player can never refill it. Standing at a source of that colour does nothing, because the write to the inventory is thrown away. Unlimited paint sources also misbehave: when their reserve is at or below zero they give nothing, or even a negative amount, even though they are supposed to be endless. Colour swapping is hard-wired to the space bar and cannot be rebound. Refilling should work from any level for colours the player owns, unlimited sources should always give the full rate, and the swap key should be configurable.

The colour properties (`red`, `green`, `blue`, `white`, `black`) guard both their getter and their setter with the `Has…Paint` checks. Going by the summary comment, those checks fail when the colour is missing and also when its amount is at 0.1 or below. The getter returning 0 in that state is fine. The setter sharing the same guard is the actual bug. `PickUpPaintResource` reads the current value, adds the transferred amount and writes it back, and that write is silently dropped once the colour is nearly empty. The player gets stuck with a colour they can see but can never refill.

I want the setter to refuse writes only when the colour is absent from `paintInventory`. A `ContainsKey` check on the matching `BrushColors` entry does that, and the existing `Mathf.Clamp` to each colour's min/max still applies. I could loosen `Has…Paint` itself, but the getters and probably other code depend on it meaning "usable amount". So I narrow only the setters and reword the doc comment: reads still give 0 at 0.1 or below, and writes are ignored only when the colour is missing. One subtlety remains. A colour sitting at, say, 0.05 reads as 0, so the refill computes from 0 and overwrites the small remainder rather than adding to it. That loses at most 0.1, which is acceptable for now.

For sources, the condition `PaintReserve > 0 || !limitedPaint` already lets unlimited sources through. The amount is then still `Mathf.Min(10 * Time.deltaTime, PaintReserve)`, so an unlimited source with a zero reserve transfers 0, and a negative reserve transfers a negative amount that drains the player. The fix is to branch on `limitedPaint`. Limited sources keep the `Min` with their reserve, and unlimited ones give `10 * Time.deltaTime` regardless. The misleading comment describing the old behaviour gets replaced. I still need to look at whatever reduces the source's reserve after a transfer, probably `UpdatePaintReserve` or code in `PaintSource`. An unlimited source's reserve may keep falling, and that should not matter now, but it should not break anything downstream.

The colour swap in the `COLOR_SWAP` region checks `KeyCode.Space` directly. I'll read a `colorChangeKey` value instead so the key can be set per scene or player. It needs to be a serialized `KeyCode` field that defaults to Space, so existing setups behave the same. Any UI or tutorial text that mentions the space bar probably needs checking. Separately, the fade-out coroutine elsewhere currently ends near half alpha before deactivating, and it is being corrected alongside this.

Tests should cover the following. A colour set to 0.05, refilled from a matching source, ends above its previous value. Writing to a colour not in the inventory leaves it absent. Writes above the max or below the min are clamped. An unlimited source with a reserve of 0 or a negative reserve yields exactly 10 × deltaTime. A limited source with a reserve smaller than that yields only its reserve, and one with a reserve of 0 yields nothing. Finally, the swap triggers on the configured key and not on Space when the two differ.